The weapon upgrade test only covers the upgrade screen reached from the weapon scene. Players also reach it from the main menu, where an "upgrade available" panel offers the weapon. The test should follow that route: the panel names the sword, its button opens the upgrade screen, and closing that screen returns to the main menu.

Today, after `sword.AddCardsAndRefresh(1)`, the test calls `Frames()` and works with the `WeaponUpdateGUIController` it finds. Probably the weapon scene is already open from earlier in the test. After `CloseButton()` it asserts that the active scene is `GameConfig.WeaponSceneName`. So the main-menu entry point is never exercised. I will open `GameConfig.MainMenuSceneName` and step `EngineLoop.Frame()` 90 times so the menu has time to set up its panels. Then I find the `AssetUpdateController`, assert its `descriptionText` reads "Sword", and invoke its `actionButton`. The existing upgrade steps stay the same.

Because the screen was opened from the menu, closing it should now land on `MainMenuSceneName`, so that assertion changes. The `Restart()` check that the grade persists stays. `FindObjectOfType` assumes there is only one such panel. If the menu ever lists several assets, the test would need to pick the panel by name. The host `Click` helper is being extended to match a container by a child's name, which covers that case for scripted taps.